The test of the LV import through the import form is switched off: in a fresh clone its first run hangs because the form's load never finishes, while later runs pass. So the import and export of an ÖNORM A2063 LV through the forms goes unchecked. I want that test back on and reliable on every run, including the first. The price work also lacks coverage. Merging two price tables should add the prices the target lacks and replace existing ones only when replacing is chosen. In a price comparison, the virtual minimum-price bidder should rank first while the best bidder stays the cheapest real one.

The import test sets a fresh WindowsFormsSynchronizationContext on its own thread and then pumps messages until the form's load is done. The comment says the forms' awaits should continue on that thread. Under Mono, though, WindowsFormsSynchronizationContext does not post to the thread it was made on. It posts to the thread that created the process's first control, and in a test run that can be any test's thread. When another test happens to create the first control, the continuations go there and the pump here waits forever. That fits the symptom of a hang on one run and passes on others, which depend on test order and on what has already been created.

So I give the test its own small SynchronizationContext that posts through a control created on the test thread. Post goes to BeginInvoke, Send goes to Invoke, and CreateCopy returns the same instance so copies keep targeting this thread. A second problem remains. Creating controls in the test would normally auto-install a WindowsFormsSynchronizationContext over mine. I therefore turn WindowsFormsSynchronizationContext.AutoInstall off for the duration. Under Mono that flag is process-wide, so the finally block must restore the previous context and the previous AutoInstall value and dispose the control. Deriving from SynchronizationContext directly is simpler than trying to coax the Mono class into targeting the right thread, because the class itself decides where to post.

Because AutoInstall is global, no other test may run in parallel with this one. The import and the price comparison also use the program's process-wide folders, such as Globals.PathTexts. The class should therefore join CoreFixture's collection and run serially with the other tests that touch those folders. Holding a CoreFixture also gives me a root folder. I can put the LV directory under _f.Root and let the fixture's Dispose clean up, instead of creating and deleting my own temp directory. I drop the explicit VersionSpecific.InitOenormValues call on the assumption that the fixture already sets up the ÖNORM values. I still need to confirm that in CoreFixture before relying on it.

With the fixture in place, I add the two missing checks. For merging, I build a target table with position A at 10 and a source with A at 12 and B at 5, then call LogicMergePreistabelle.MergePreistabelleKalk. Without replacing, it should report one change: B is added and A stays at 10. With replacing, it should report two, and A becomes 12. The target's entry must not be the same object as the source's, so that later edits to one table do not leak into the other. The AvaError must stay successful throughout.

For the comparison, I reuse the small LV from CalculationTests.MakeLv. The first bidder keeps its prices, 10 m3 at 20 and 4 m3 at 50, for 400. The second bidder gets 15 and 60, for 150 plus 240, which is 390. After EnsureVirtualBieters and CalculateSpiegel, the virtual minimum bidder should total 150 plus 200, which is 350. The active bidder ranking should read the virtual minimum, then 2, then 1, and BestBieter must be 2, not the virtual one.

An edge case is that the minimum is taken per position, mixing bidders. That is why its total falls below every real bidder's. The test also pins down that the virtual bidder leads the ranking without ever being named best bidder.